The interest-apply code in `bIntApply` still refers to transaction types through `TransactionTypesEnum`. Other parts of the codebase also use `TransactionTypeEnum`, and sometimes other names such as `enuTransactionType` or `TrnTypesEnum`. Having several names for the same concept makes the posting code harder to read and review. It also risks two enums drifting apart in value. Every posting in this class should take its transaction type from the single `TransactionTypeEnum`, as the rest of the codebase is being moved to do. Each voucher line must keep exactly the type it posts today.

In `bIntApply`, each posting sets a group of module-level fields and then calls `sSaveDailyTrn()`. Those fields include `vnDTAcNo`, `vnDTCrDr`, `vnDTVchType`, `vsDTParticular` and `vnDTTrnType`. The transaction-type field is assigned from `TransactionTypesEnum` in these places:
- tax on debit interest uses `Interest`;
- TDS on credit interest uses `TDS`;
- the interest-receivable credit and the penal-interest credit use `IntRec7Dep`;
- the two payable/receivable reverse-voucher pairs use `TDS`.

Elsewhere in the same partial class, the auto-JV lines use a different enum name again. The voucher type and debit/credit nature already come from `VoucherTypesEnum` and `TransactionNatureEnum`, so only the transaction type is spread across several enum names.

The problem is consistency, not behaviour. Across the project, the same `DailyTrans.TrnType` is assigned from `TransactionTypesEnum`, `TransactionTypeEnum`, `TrnTypesEnum` and `enuTransactionType`. Sometimes this happens in adjacent branches of one `If`, as in the VAT payment code. I want one name, `TransactionTypeEnum`, used everywhere. That lets the older names be dropped or at least stop being referenced. This file is one of many that need the same treatment, alongside the VAT, card-issue, guarantee, clearing, standing-instruction, charges and FD-interest code.

I considered two alternatives. One is to add type aliases so both names keep resolving. The other is to leave `TransactionTypesEnum` in place and point the other callers at it. Either would hide the duplication rather than remove it. `TransactionTypeEnum` is already the name used in several newer branches, for example `TransactionTypeEnum.Transfer` and `TransactionTypeEnum.LoanCharges`, so it is the natural target. I am only changing the enum name at each assignment. Every member name stays the same: `Interest`, `TDS` and `IntRec7Dep`. I am not reinterpreting which type a given voucher line should carry, because that would be a behavioural change outside this task.

The real risk is in the values. `vnDTTrnType` ends up as a stored transaction code, so `TransactionTypeEnum` must define `Interest`, `TDS` and `IntRec7Dep` with the same underlying numbers they have in `TransactionTypesEnum`. I still need to confirm this against both enum definitions rather than assume it. If a member is missing, the build will catch it. If a member exists with a different numeric value, the build will not catch it, and postings would quietly change type in the ledger. The same check applies to the other members being moved across the project, such as `CBINT`, `JVTFR`, `GovtChallan`, `ARSInwardCHQReturn` and `ttfLockerReceipt`.

Beyond this class, any remaining references to the old enum names need a search. The last step is to decide whether `TransactionTypesEnum` can be deleted or should be marked obsolete. If other assemblies or reports depend on it, it probably has to stay for now.

A test should run interest application over a small account set that covers these paths:
- debit interest with tax;
- credit interest with TDS;
- the interest-receivable and penal-interest credits;
- the payable/receivable reverse pairs.

It should then assert that the `TrnType` codes written for each line match what the current code writes today. A simpler unit-level check is also useful: compare the integer value of each member used here across the two enums.